The course editing form needs its job-position list filled. Users should see every enabled position of the current position company listed as "code - name". The list should be in code order normally and in name order while the order checkbox is ticked. Without this, users cannot pick the position whose courses they want to edit.

The form has sMostraCursos, but nothing fills lstCargos from oCargo. The list box and chkOrdem depend on a routine that rebuilds the positions list, and related forms need the same one. I'll follow the house pattern used by sMostraCursos and the sibling forms. That means On Error GoTo, an hourglass pointer, clearing the list first, and a MontaSet/Retorno/LeProximo loop on oCargo with CodEmpresa set to P_EmpCargo. OrdemSet is true when chkOrdem is unchecked, which keeps code order the default. Whether MontaSet itself filters to enabled positions still needs a look.

Clearing first matters, so that calling the routine again on an order toggle does not duplicate entries. The error path hands off to oErr.CR_TrataErros with the caption "Exibição dos Cargos". I resume next on result 5, and otherwise resume at the exit label so the mouse pointer is always restored. I'd rather reuse this shape than invent a new helper. The caller wiring, such as form load and chkOrdem clicks, probably needs checking. A test should pin down the "code - name" format, the order flip with the checkbox, and that a repeated call does not duplicate entries.